The casting view's handlers still take a separate casting map id and the old lowercase `castVO` type. The casting callers have moved to a cast object without that id, so these signatures no longer match and the hotfix project will not build. The view should accept the current casting data, and its failure log should still identify the item.

Today `startByPeifangCasting` takes a `castingMapId` plus a `castVO`, and `castingCompleteHandler` takes `isSucc`, a `castingMapId` and an `ItemVO`. The id is only used in the failure branch's `Debug.Log`. The casting flow now probably passes a `CastVO` without a separate map id, so I'll drop that parameter from both methods and switch the type to `CastVO`. On failure I still want something to identify the attempt, and the `ItemVO` is the only thing left. I'll log `itemVO?.itemId`, because on a failed cast the item may well be null.

I could keep the id as an unused parameter so callers stay untouched. But the callers, probably the controller or service that raises these events, have to change anyway, so I'd rather update them to the new arity. I'll check every call site and event binding for both methods. Related files also need their stale `unitls` and alias usings tidied. A test should cover a failed completion with a null `itemVO`: it should log without throwing and still reach `updataEquip`.